One assertion in the TSG.Tests suite checks that the pattern group combo box (cboPatternGroup) is empty by comparing its item count to zero. xUnit's analyzer flags this as a style warning. The check should use the idiomatic emptiness assertion so the warning goes away and the test reads more clearly.

The test loads a file and then asserts a lot of UI state. Among those checks, it uses Assert.Equal(0, ...) on the Items.Count of the ComboBox named "cboPatternGroup". That works, but xUnit's analyzers prefer Assert.Empty when the check is whether a collection has no elements. Assert.Empty also gives a better failure message, because it reports the contents found instead of only a count mismatch. The Items property of a WinForms ComboBox is an ObjectCollection, which implements IEnumerable, so Assert.Empty can take it directly.

Behaviour stays the same: the assertion passes only when the collection has no items. I'm leaving the nearby Assert.Equal calls on axis bounds and label text alone, because they compare real values rather than emptiness. The lambda over the tchPattern charts checks Count == 0 inside Assert.True on chart series and header text. Those aren't plain collections passed to an assertion, so I'll keep them as they are. No other files need to change.